The buy popup's OK and Cancel buttons are not translated. When a player uses a non-English language, the notice text and the "buy" label follow the selected language, but the confirm and cancel buttons keep their default labels. Every message the popup shows should label these buttons from the language manager, in upper case to match the button style. This covers the buy prompt, "can't buy", "can't unlock cup", the car and upgrade unlock notices, and "no internet". Translated labels vary in length, so the buttons should also resize to fit their text every time the popup opens.

Each public coroutine in BuyPopup sets up the popup and then waits on m_bResponded. It writes m_Notice.Text from m_langMng, calls SetEnabled(true), hides m_facebookSprite by moving it to m_nHiddenLayer, and loops until the player responds. Only the buy prompt touches a button label, and it sets m_textButton[1] to "str_menu_buy". The other labels, m_textButton[0] for OK and m_textButton[2] for Cancel, are never assigned here. They probably keep whatever text the scene or prefab gives them, which would be English. That is the bug: the notice is localized but the buttons under it are not.

The fix is to assign the label inside each coroutine, next to where m_Notice.Text is set. In the buy prompt that means Cancel gets "str_menu_cancel". Every single-button message (CantBuy, CantUnlockCup, the car unlock, the upgrade unlock and the no-internet notice) gives OK "str_menu_ok". I could localize these labels once at startup instead. I prefer to set them each time the popup opens, because the same object is reused for many messages and the language can probably change while the game runs. Setting the text per call keeps it current and follows the pattern the buy label already uses. I upper-case OK and Cancel with ToUpper to match the all-caps button look. I leave the buy label as it is, since it already gets its text straight from the string table. ToUpper depends on the current culture, and a language like Turkish could give an unexpected capital. That is worth checking against the languages the game ships.

Changing the text is not enough on its own. A longer translation can overflow a button sized for the English word. The class already has a ResizeButtons routine. I call it in the buy prompt, CantUnlockCup, the car and upgrade unlock notices and no-internet. Each call goes after the label is assigned and the layers are set, just before the wait loop, so the size reflects the final text. CantBuy also changes its OK label. I still need to check whether it already resizes somewhere in its body, and if not, add the same call so it doesn't size the button from stale text.

I also need to check that ResizeButtons measures only the buttons that are actually visible for each message type. It should not assume a label was filled in by an earlier call. I also need to confirm that the keys "str_menu_ok" and "str_menu_cancel" exist in every language table, so a missing key doesn't show up as a blank or raw key on the button.

To test this, open each popup variant in at least two languages, one of them with long words. Check that OK and Cancel show the translated, upper-cased text and that each button's size fits its label. Switching language between two openings of the same popup should update both the labels and the button sizes.